Several helpers in SiteTools misbehave outside plain single-threaded, ASCII, console use. StringToHexString and HexStringToString do not reliably round-trip text with characters beyond the basic range. GetStringResourse crashes when the site runs under a web host, because there is no entry assembly there. A number of registry helpers open keys and never close them, and the share lookup leaks its key when the share is missing. RandomlySelectFromList shares one Random across request threads. These helpers should round-trip any text, work when hosted, release registry handles, and be safe to call concurrently.

StringToHexString walks the string's UTF-16 chars and writes each value out as hex. HexStringToString reads the result back two digits at a time and casts each pair to a char. Any char above 0xFF therefore produces more than two hex digits, which the decoder cannot parse back, so the round trip only holds for the Latin-1 range. I will make both sides work on bytes instead. The encoder takes the UTF-8 bytes of the string, so every unit is 0 to 255 and, with the padding the loop probably already applies, becomes exactly two digits. The decoder fills a byte array of hs.Length / 2 and decodes it as UTF-8 at the end. Pure ASCII input gives the same hex as before. Characters from 0x80 to 0xFF now encode as two UTF-8 bytes rather than one, so an old stored hex value containing such a byte will not decode to its former text. I need to check whether anything persists these strings. The Crypto class is moving from ASCII to UTF-8 in the same way, so the encoding stays consistent across the project.

GetStringResourse calls Assembly.GetEntryAssembly() twice. Under a web host that call returns null, so the lookup fails with a null reference before it reaches any resource. I will resolve the assembly once and fall back to the executing assembly. That is the library where the site's resources probably live when it is hosted. Holding it in one local also stops the two calls from disagreeing. The checks for "no resources" and the first-resource lookup stay as they are.

In the share path helper, sharesKey.Close() runs only after the null check on shareObject. When the share value is missing, the early return skips the close and leaks the key. The value has already been read at that point, so I can close straight after GetValue and both paths release it. The RegValueExists overload that opens a subkey from a hive never disposes the key either. RegCopyKey and RegRecursiveCopyKey open a source and a destination key at each level and leave all of them to the finalizer, which on a deep tree means many open handles at once. I will use using declarations rather than try/finally blocks. They dispose at the end of the scope, after the recursive call returns, and they tolerate a null from OpenSubKey. That keeps the code short without changing the control flow.

The static Random in RandomlySelectFromList is shared by every caller. Random is not thread safe, and concurrent calls can corrupt its state so that it returns the same value, often zero, from then on. The smallest fix that matches the existing static field is to lock on the instance around Next. A per-thread generator would also work, but it adds seeding questions, and the lock costs almost nothing at this call rate. The bounds stay the same: Next(0, list.Length) still gives 0 to list.Length - 1.

An odd-length hex string still makes Substring throw in the decoder, exactly as it did before. Empty input gives an empty byte array and an empty string.

Tests should round-trip text that contains characters above 0xFF and multi-byte characters, and check that ASCII input still produces the same hex as before. A hosted test should call GetStringResourse without an entry assembly. The copy helper should still copy a nested key tree correctly.